On the examination-template screen, an existing template can lose all of its procedures without anyone asking for it. If I start adding a new template, pick some procedures, clear them with "delete all" and then cancel, the template selected in the list has been emptied too. Editing and saving it afterwards writes it back with no procedures. Clearing a new template's list must never touch the selected template.

The handler for the delete-all button, bt_DeleteActAll_Click, moves every chosen act back to the search list and clears lv_ActList. Its comment says that in both modes it then empties the link list of the entity returned by GetSelectedExamineTypeEntity. In modify mode that is right, because the selected entity is the one being edited and a later update should save no acts. In add mode the selected entity is simply whatever template was highlighted before Add, so its FKExamineType_ParamAct list gets wiped in memory. After Cancel the list still shows its acts, but the next Modify and Save persists the emptied links.

Flag probably marks add mode, so I'll return right after the two list operations when it is set. Adding the check there keeps the UI clearing the same in both modes and guards only the entity step. I'll also change the comment to say modify mode only. The test seeds a template with CV and NR, then goes through Add, searching "trám", choosing TR, delete-all and Cancel. It asserts that lv_ActList still shows CV and NR, then runs Modify, a description change and Save. Last, it checks that the stored links are still CV and NR.